Selling more than is in stock today gets no real control. The shop wants a configurable rule for going below zero: warn the seller, block the sale, or require an approver. Some products, or whole categories, must be allowed to go negative freely. That list has to persist with the other data, so a fresh or upgraded data folder has a place for it.

This file holds the schema script. It is a run of CREATE TABLE IF NOT EXISTS statements followed by the indexes, and there is no table yet for negative-stock exceptions. The new NegativeStockControlRepository keeps the policy, the forecast switch and who updated them as negative_stock_% keys in app_meta, so those need no schema change. The exceptions are different. Each one is a product or a category that may go below zero, which makes it a row with a scope rather than a single setting. It needs its own table, negative_stock_exceptions, with scope_type and scope_id (both NOT NULL) plus created_by and created_at. I'm not using separate product and category tables because one table with a scope discriminator keeps the lookup simple.

A UNIQUE(scope_type, scope_id) constraint stops the same product or category from being listed twice, so the repository can insert without checking first. Because the statement is IF NOT EXISTS, re-running the script on an existing folder is harmless. I still need to check whether an index is wanted beyond the one the unique constraint provides. The repository's evaluation code has to match rows against both the product and its category; ExceptionSource records which one matched. A test should insert the same scope twice and expect a failure, then check that a category exception marks its products as exceptions while non-exception rows stay in RestrictedRows.